The byte and bit helper routines in the TcpClientTester namespace do not reject out-of-range positions properly. A byte index equal to or just past the end of the array passes the range check. The caller then gets an index error from the framework instead of the OverflowException these helpers are meant to throw. The multi-byte readers and writers also accept ranges that span five bytes, although they are built around four. I want every helper to reject any index that is not a valid element of the array, and any range wider than four bytes, with the same OverflowException.

Each helper starts with a guard that throws OverflowException for bad input. The bit getter and the bit setter reject a byte index only when tmpByte.Length + 1 < iByteNum, which lets iByteNum equal Length and Length + 1 through. The valid indexes run from 0 to Length - 1, so those two values fail later as an array index error rather than through the intended exception. The range helpers have the same off-by-two comparison for both iStartNum and iCloseNum. The string-building routine over rcvByte has it too.

The multi-byte routines have a second flaw. The one that fills a Byte[4] buffer checks iCloseNum - iStartNum > 4, but start and close are both inclusive, so a difference of 4 covers five bytes. That is one more than the four-byte buffer can hold, and it is probably one more than an Int32-sized value needs. The fix is to make the width limit 3 so that at most four bytes are touched. I am applying the same limit to the routine that writes into rcvByte, since it mirrors the reader. The string routine has no width limit, and I am leaving that alone.

I am keeping the existing style and changing only the comparison to Length - 1 < index. That matches the inclusive indexing the loops use. Rewriting the guards as index >= Length would mean the same thing, but it would make these guards read differently from each other for no gain. The exception type stays OverflowException, because callers probably catch that one. Zero-length arrays now reject every index, which is correct. The existing checks for negative values, for start greater than close, and for bit positions outside 0 to 7 stay as they are.

Tests should check that index Length - 1 is accepted and that Length and Length + 1 throw OverflowException in the bit getter and the bit setter. For the range routines, tests should check that a four-byte span, with close minus start equal to 3, works. A five-byte span should now throw, and so should a close index equal to Length. Callers that may have relied on the looser limits still need a look.